The new input and field-player tests need player 0 to have the game's keyboard bindings in Rewired. Right now the test base offers no way to set that up, so each test would have to map every action itself. Tests should start from a single shared keyboard layout that matches the game's input data.

The GameTest base class already gives tests helpers for building scene objects: a prefab helper, and Add<T>, which sets fields before Awake and OnEnable. It has nothing for input. The front-end tests for LanvaNex, Rewired_ORK_Script and Rewired_ActionsToORKVariables, and the Mover tests, all press keys by name and expect Rewired player 0 to turn them into actions like HorizontalAxis, Jump, Run, Dodge and Slap. So I'm adding one static helper that gets ReInput.players.GetPlayer(0), maps the two axes to left/right and down/up, binds each button to its key, and returns the player. A single shared map keeps every test on the same layout, and it should stay close to what the game's Rewired data uses.

The names have to line up exactly with the tests. ORK_Key_Jump should read "space", Accept should read "return", and ZoomOut should read "[". Run has to be on z, since the walk test holds z to sprint. The helper returns the player so a test can add bindings of its own.